When the pooled scroll list nears the end of its data, it counts one more remaining item than really exists. As a result the swap step tries to place a row for an item that isn't there, and that row is moved to the end with no new content. The leftover count should match the items actually left, so the tail of the list scrolls and fills correctly.

GetRaiseUISwapRange works out how many UI rows to move forward when scrolling down. It starts from m_UIObjectPool.CutRange. It then computes nCount as m_ObjectListTarget.Count minus the m_Idx of the bottom pooled row, m_ObjectList[nRefreshUISwapRange - 1]. If nCount is below CutRange, it uses nCount instead. The bottom row's index is zero-based, though, so subtracting it from Count includes that row itself. With 50 items and bottom index 45, the items after it are 46 through 49. That is four, but the formula gives five. The placement loop then runs from nMsgIdx over nUISwapRange and goes one step too far. That is probably why the comment above the loop says leftover rows get moved without new content. I'm subtracting one more so nCount means items strictly after the bottom row.

I'm fixing the count at its source and not adding a guard inside the loop, so every user of the range gets the right value. I'll update the example comment to say 4. I'll also drop the loop comment, since it describes the off-by-one I'm removing. When the bottom row is the last item, nCount becomes zero, which should mean nothing is swapped. I still need to check how a zero range is handled by the callers. A test should cover both the 50, 45, 8 case and the exact-end case.